Old heating drawings carry radiators whose connections have legacy names such as "Vor" and "Rueckl". After running UpdateConnections or UpdateTo30 on such a drawing, the radiator should be captured with a Vorlauf connection carrying heating flow water and a Rücklauf connection carrying heating return water, and the network should calculate. Today this does not hold reliably, especially once the converted drawing is saved and opened again. Converted drawings must behave exactly like drawings placed fresh from the symbol library, or upgraded projects cannot be calculated.

The radiator fixtures in the capture tests name the connections "Connection.A1" and "Connection.A2", and those in the parts-list tests name only "Connection.A1". The existing media test expects the radiator's connections to come out as HeizungswasserVorlauf and HeizungswasserRücklauf, in that order. The symbol library names these connections Vorlauf and Rücklauf. The fixtures therefore use names that a radiator freshly placed from the library would never carry. Capture probably works with A1/A2 today only because it falls back to position or order rather than matching by name.

I think the actual defect sits in the conversion path. An old radiator stores "Connection.Vor" and "Connection.Rueckl", with a direction suffix such as InToOutOfNetwork or OutOfNetworkToIn, plus OriginalSymbolId and HeizflaechenTyp. Either UpdateConnections or UpdateTo30 probably rewrites those connections under names that differ from the library's. Within one session the result can still look right, because in-memory state or the stored result in the project archive hides the mismatch. After saving and reopening, the drawing is captured from its attributes alone. A radiator whose connection names the library does not know then loses a medium, or the calculation does not reach Berechnet. I still need to confirm which of the two commands does the renaming and where the name mapping lives.

The fix I want is for the conversion to write exactly the names the symbol library uses, Vorlauf and Rücklauf. The alternative would be for capture to accept a growing set of aliases such as A1, Vor and Rueckl. That would mean every consumer of connection names has to know the aliases, and saved drawings would stay inconsistent with the library. One canonical name, written at conversion time, keeps the drawing file itself correct. Because capture then relies on the library names, the A1/A2 fixtures in both test files have to become Vorlauf/Rücklauf, so they describe what the library really produces. Other fixtures that still use A1/A2 need a look too.

There are several edge cases. Both commands must produce the same result, since UpdateTo30 probably includes the connection update. The connection values carry a direction suffix, and renaming must keep position, layer reference and direction intact. The reopen case is the important one. The project archive next to the drawing (the .dpa file) would bring back the stored result, so the test deletes it before reopening. That forces a fresh capture from the saved attributes instead of a cached network.

The new test is a theory run once with UpdateConnections and once with UpdateTo30. It opens the old drawing, runs the command, switches to Heizung and recalculates. It then checks that the calculation status is Berechnet, passing the host output as the failure message so a failed calculation explains itself. It also checks the radiator's connections as name-and-medium pairs, in order: "Vorlauf:HeizungswasserVorlauf" and "Rücklauf:HeizungswasserRücklauf". Then it saves, closes the document, deletes the archive, reopens the drawing, and repeats the same check without running the command again.

Checking names together with media matters. A test that checks media alone would pass even if the conversion kept the old names and capture guessed media by order. Pairing them pins down that the saved drawing itself now carries the library's names, which is what makes the second, cache-free capture succeed.